Several local names in the Interactable code are vague or misleading. A variable holding an InteractionController is called interactableObject, the boolean parameter of SetActiveResourceGivers is just flag, and nearby code uses names like BWC and res. This makes the code harder to read and review. The names should be changed so each one says what it holds, for example whether resource givers are being turned on or off. Behaviour must stay exactly the same.

In the save-collection loop, each child's InteractionController is stored in a local called interactableObject. It is initialised through OnStartObject, its IsInteractionDisabled value goes into savedObjectsStates, and it is added to interactionControllers. The name suggests a different type from what the variable holds, so I'll call it interactionController to match the list it goes into. SetActiveResourceGivers takes a bool named flag. It returns early when enabling with no recorded generatorsWasActive entries, clears that list when disabling, and passes the value to SetActive on each BuildingWorkerController's game object. Calling it isActive makes every one of those branches read naturally.

This is a pure rename with no logic change. The early return, the clearing of the list, and the reliance on GetComponentsInChildren returning controllers in the same order all stay as they are. Changing that ordering assumption is out of scope here, even though it is a bit fragile. The same cleanup applies in nearby files: BWC becomes generator, res becomes needWorkers or canCome, and the lambda parameters t and w_s get descriptive names. SetActiveResourceGivers keeps its signature apart from the parameter name, so its call sites probably need no change. Existing behaviour tests are enough. A test should confirm that switching resource givers off and back on restores only the controllers that were active before.